When a cloned package, element or operation is filled with children before it has a repository, the children inserted into it disappear from view. Its child getters return empty collections until it is saved. The clone should show the children it was given, so that the same child objects go into the repository when it is inserted later.

Right now ProtectedInsertAsync on EntArchBranchEntity sets the parent for branch children and hands off to the base insert. The branch entity keeps no record of what it received. Every Get...Async getter in the subclasses checks Repository and returns an empty sequence when it is null. So a clone being filled answers "no children", and whatever later walks it to insert it has nothing to walk. Making each getter keep its own list would scatter the state across many classes. Instead I keep one list on the base class, typed as EntArchWhatever. A generic helper filters it with OfType and wraps the result with the same constant OrderBy to satisfy IOrderedEnumerable. Each getter tries that helper first and falls back to the existing logic.

The list starts when an insert happens with Repository null. After that it keeps collecting, even once a repository is set, and once a repository is set it skips an entity it already holds. Once the list exists, the getters answer from it and not from the repository. That is intentional: the clone stays self-consistent. It also means a list that was started stays authoritative, which is worth checking. A test should insert children of several types into a detached package and operation. It should then assert that each getter returns exactly those instances, filtered by type, that a re-insert does not duplicate an entry, and that entities that were never detached still query Repository.